The window's "Light theme" checkbox has no test. Nothing checks that ticking it moves the window, the folder box and the settings cards to the light colours, or that unticking it brings back the dark palette. A test should catch a theming regression before users see it.

The existing WindowTests open a MainWindow through Open(Folder(...)) and check text-level behaviour such as folder.Text and status.Text after Choose. None of them touch colours, so the theme toggle could break unnoticed. I want a test that ticks the box and reads real colours. It checks the window's BackColor against #EDF3F7, the folder's ForeColor against #183142, and the first Panel inside settings against white. Then it unticks the box and checks that settings.BackColor is back to the dark #0D1418. That last check covers the round trip, which is the part most likely to go wrong if some controls keep the light colours.

I find the checkbox with Controls.OfType<CheckBox>().Single on the text "Light theme", because it is probably not exposed as a field the way folder and settings are. Single also fails loudly if a second checkbox with that label ever appears. The theme may be held in shared state that other tests see, so I put the reset in a finally block, so a failed assertion cannot leave later tests running in light mode. The file needs System.Drawing and System.Linq added to its usings.